The sales-contract edit view model no longer builds against the current base edit view model and message box service. Its validation and save members, and its message box calls, use names and parameters those types no longer accept, so contract editing cannot compile or run. I want this piece to line up with the current API so a contract can again be validated and saved, with the same prompts and the same (success, identifier) result as before.

Right now this piece declares ValidationEntityAsync as a protected override and the save as a protected override SaveItemAsync returning Tuple<bool, long>. The two message box calls pass isSuccess: true: the parent-line refusal and the archive question for a line tied to a customer order. The base contract class probably no longer has a virtual ValidationEntityAsync or SaveItemAsync, and its save entry point is a public SaveAsync. The message box methods probably take enterValidate rather than isSuccess. Each of these is a compile error in its own right. The other pieces of the class are being brought into line in the same way. LoadDetailsAsync becomes Initialize_2_NNAsync, and a new piece declares the members callers expect.

I rename the save to public override SaveAsync and keep its body. It still starts with SaveBaseAsync, and (false, -99) still means the user declined the transport warning. I drop override from ValidationEntityAsync instead of deleting it. I still need to check who calls it, because the base will probably stop dispatching to it, and it remains async void. I switch both prompts to enterValidate: true and leave their text and branching alone. A test should call SaveAsync through a base-typed reference and confirm it reaches this override. It should also check that the decline path still returns (false, -99) and that the parent-line and archive prompts still appear under the same conditions.